A return line with a value discount or surcharge is handled wrongly. The printed refund price comes out wrong, and the tracked sale total is off. It ignores the sign of the quantity and is rounded to whole units, not cents. As a result, after a later refused sale, Continua may not correctly resend it. Refunds must match what the receipt actually holds.

In the running total, the DISCOUNT_VALUE and SURCHARGE_VALUE cases call Math.Round with no digits argument, so the line rounds to a whole number. Unlike the percent cases, they don't round to cents with AwayFromZero. They also add or subtract the discount without regard to the quantity's sign. On a return the value discount should shrink the refund, so I multiply it by Math.Sign(ProductQuantity) and round to 2 digits. In the return branch, the old unit-price formula simplifies to DiscountValue divided by ProductQuantity, which drops the price itself. The correct form is UnitPrice minus DiscountValue divided by ProductQuantity, and surcharge is the mirror of that. For a price of 10, a quantity of 2 and a discount of 1, the refund should print as -9.5. That assumes the quantity is already positive at that point, which I still need to confirm.

The total probably decides whether Continua resends a sale that the printer refused, so a wrong total breaks recovery. I'll extend the existing return test with a Continua-format receipt. It has a discounted return, then a sale with a 0.30 value discount that the printer refuses. The test checks that the error shows, that the return line prints -9.5, that Continua resends and hits the same error, and that aborting leaves the app idle. A parallel test covers the other input format.